The measures toolbar gets the images for its delete and clear buttons from helper methods with unclear names on a separate resource class. The same happens in other forms and menus. No one can tell which picture each call returns, and images can't be found or swapped from the normal project resources. The goal is for each toolbar image to come from a clearly named project resource, with the buttons looking the same as they do now.

In the measures form's InitializeComponent, deleteButton.Image and clearButton.Image are set by calling lLGjvuvg3BSseBO0tL.SEvef2J9Lg() and lLGjvuvg3BSseBO0tL.ocAeqLyKFP(). In this file, that class is reached only through the t6FBofJ5XRptVMvqP3 using directive. What these methods return can't be told from their names, and images are pulled the same way in other places: the video context menu (Photo, Copy, FlipH, FlipV, SoundOn, VideoProjector, Pressures) and the mail form icon (AppIcon). I'll point the two buttons at Ralralin.Properties.Resources.Delete and Ralralin.Properties.Resources.delete_all. After that nothing in this file uses the t6FBofJ5XRptVMvqP3 namespace, so I'll drop that using. The other using directives and the ShCkPTLxto2KbuDO31l string lookups stay untouched.

I'm using the standard strongly typed Properties.Resources accessors rather than keeping a separate hand-written resource class, because the designer already understands them. Before I build, I still need to confirm that Delete and delete_all exist in the project's .resx and match the old images. The lowercase delete_all name has to match the resource key exactly. ApplyResources runs after the images are set, so I should probably check that it doesn't override them. A visual or smoke test should confirm that both buttons show the expected icons and that their Click handlers still fire.